The record-splitting screen saves its second record wrongly and can crash while the user types. When a record is split, the email ends up in the wrong field of the second record. In taxed mode the second record's tax amount is never filled in. In the zero-tax mode the second record gets its date from the wrong date picker. The VAT fields for modes "03" and "04" throw an exception when the supply box is empty or holds non-numeric text, for example while the user is clearing it. The split records should be saved correctly, and typing in the supply boxes should never crash.

In the split path that fills the second record from `o_data`, every other value goes into an "o"-prefixed column such as `oaddress2`, `ooption1` and `ooption2`. The email alone is written to `email`, so it most likely lands in the wrong column or overwrites the original. It belongs in `oemail`. Just below, when `taxRate != 0`, the code assigns `drTemp1["tax_price"]` back to itself, which does nothing. The nearby comment says the second record takes the first record's amounts, so the target has to be `drTemp2`. In the zero-tax mode, `pdate` for the second record is read from `dtModify22`, which is probably a copy-paste slip from another mode's block. That mode's picker is `dtModify52`, so I'll switch to it. The switch should be checked against the designer to confirm it is the control the user sets for that mode.

The two EditValueChanged-style handlers compute VAT as `Convert.ToInt64(tt.Text) / taxRate`. That conversion throws on an empty string or on partial input, and this handler fires on every keystroke. I'll parse with `Int64.TryParse`. On failure it leaves the value at 0, so the VAT shows 0 instead of raising. I'm keeping the existing integer-division rule and the `taxRate > 0` guard, so 150005 still gives 15000 and 99999 still gives 9999 at rate 10. I'm not wrapping the conversion in a try/catch, because TryParse is cheaper and the 0 fallback is a sensible display value.

Tests should check these points:
- After a split, the second record carries `oemail` and the first record's `tax_price` when the rate is nonzero.
- In the zero-tax mode, `pdate` follows `dtModify52`.
- Clearing either supply box yields VAT "0" without an exception.
- Valid input still truncates as the comments describe.